The stamina states used on the Today card carry names that no longer say what they mean. "Standard" and "Promotional" describe neither a stat still refilling nor one sitting at its cap. Rename them so the value states its meaning and the fill-time wording stays easy to follow.

In TodayCardBuilder the state comes from two checks. If the live value is below cfg.Max, the pool is Regenerating. If it is at the cap and `now - seen` is at least Max × RegenSeconds, the state is Standard. Anything else at the cap is Promotional. The logic holds up. The names are the problem: "Promotional" for a pool seen full recently, and "Standard" for one seen full long ago, say nothing about the cap, so whoever words the fill time has to guess. I'm moving to Filling, Full and FullLongAgo, and the TodayStaminaState enum gets doc comments for each. I'm keeping the thresholds as they are. That includes the `>=` boundary, so a sighting exactly one full refill old is FullLongAgo. I'll update the comment above the conditional expression to use the new names too.

Everything else that switches on TodayStaminaState has to follow, probably the card renderer and any localized strings tied to the old names, and I still need to go through those. Tests should cover three cases at the boundaries: just below the cap gives Filling, the cap seen exactly `bonus` ago gives FullLongAgo, and the cap seen one second later than that gives Full.